When the server resets the TCP connection, the client throws an unhandled IOException from its read or write completion callbacks instead of disconnecting cleanly. A reset should be handled like any other lost connection: close the client and report it, with no crash.

In the read callback, EndRead already has a catch for the case where Close() disposed the stream or client while a read was pending, and it returns quietly. A zero-length read is treated as a network-layer error that calls for a disconnect. A connection reset does neither of these. It surfaces as System.IO.IOException from EndRead, which nothing catches, so it escapes on a thread-pool callback. I'll catch IOException there, call Close(), and return, so a reset follows the same path as a zero-length read. Checking whether the socket is still connected beforehand wouldn't help, because it races with the reset.

WriteComplete calls EndWrite with no handling at all. It can throw ObjectDisposedException or InvalidOperationException if Close() ran while the write was pending, and IOException on a reset. A single catch with a when filter covers exactly those three. It logs through Logs.Log and does not close, because the pending read already reports the lost connection and closing twice would probably duplicate notifications. A test should force a reset during a read and during a write, and check that Close runs once and nothing is thrown.